The player car controller has small bits of noise in its timing code. Several timers divide `Time.deltaTime` by 1, and one statement in the NOS drain loop ends with a doubled semicolon. They work, but they make a reader wonder whether a time scale was meant to be there. The timing code should read plainly, and behaviour must not change.

Across the controller, timers are advanced with `Time.deltaTime / 1`. This happens in the glass-smash coroutine, in the flash loop that runs while `time < 3 && !CarCrashed` (which bumps both `time` and `timeSinceFlash`), in `TimeTrack` inside `UpdateCarSpeed`, and in the lights-on wait loop bounded by `timeLightsOn` and `count < 1000`. Dividing by the integer 1 yields the same float, so every one of these is an identity operation. The NOS loop has `timeInNos -= Time.deltaTime;;`, and the extra empty statement does nothing either. I could pull the divisor out into a named speed factor, but nothing uses a factor other than 1. That would add configuration nobody asked for, so I just write `Time.deltaTime` directly.

Nothing around these lines moves. The loop conditions, the `Mathf.Min` clamp on `Broken_Big`, the NOS fill math and the `WaitForEndOfFrame` yields all stay as they are. Other files are getting similar tidying of redundant temporaries, and none of that touches this class. Since the values are bit-for-bit the same, no new test is needed. If there is an existing check that flash timing, NOS drain and the light timer still end at the same thresholds, it should pass unchanged.